When a gamepad's left stick rests slightly off centre, which is normal drift, the ship stops responding to right-stick aiming. It should treat that small drift as "stick released": the ship coasts and slows down while the right stick turns it. Players with worn controllers currently lose aiming. There should also be a regression test that the level still rises exactly once at the one-minute mark.

In the gamepad branch of the player's input handling, the outer test is `gamepad.ThumbSticks.Left != Vector2.Zero`, but the inner test only accelerates when `Length() > 0.1F`. A stick that drifts to about 0.05 passes the outer test and fails the inner one. The ship gets no thrust, and it also probably skips whatever handles the released-stick case, including right-stick aiming. The fix is to make the outer condition use the same 0.1 dead zone as the inner one, so drift counts as released. I prefer this to patching the aim code separately, because the outer check is the real cause. The inner check becomes redundant, but it does no harm.

The existing player-movement test should pin this down. After accelerating, it sets LeftX to 0.05 and RightY to -1 and runs ten frames without enemies. It then asserts that the rotation is -PiOver2 to three places and that the speed has dropped below 90% of what it was. Both axes are reset afterwards so the bounds checks that follow are unaffected. Separately, the level-up test moves `totalTime` to 59.985 and runs two frames. This lets the one-minute crossing land in the second frame's step. The test should still see level 2, a score 30 higher, and a multiplier 0.1 higher, which guards against the rise firing twice or being missed.